The comments in the privacy view, and in nearby files such as the title bar and the engine host, are full of tracker references like "(#153 review)", "(#277)" and "M91". Without the tracker those references mean nothing to a reader, and they go stale over time. Some comments also point at a fixed line number, "line 108", which drifts as soon as the file is edited. The comments should explain the code in their own words and carry no issue numbers, milestone tags or line pointers. The code's behaviour must not change at all.

Throughout PrivacyView, the comments tie decisions to ticket numbers. The lock opacity note ends with "(#113)" and the support chat column note with "(#153 review)". The same goes for SwitchLocked's doc comment, the remark that ON stays clickable while locked "(#235)", the network-address fallback "(#248)", the centred business line "(#226)", the stale guest bar "(#162)", CopyText's spaced groups "(#527)" and PlainPath "(#164 review)". It continues with the single clock decision in ShowSession "(#239)", the blank-screen banner, the cached toggles dropped "(#277)" in two places, the seal placement "(#278)", the identity card error "(#218)" and the Enter-focus rule "(#174)". Each of these sentences already explains the reason by itself. The reference only sends the reader off to look something up.

These references have lost their value for readers. A new reader has no quick way to resolve "#153 review", and the numbers imply the comment is only half the explanation. So I take the references out and leave the wording of every sentence otherwise intact. I am not rewriting or expanding any comment. The content is sound, and editing it would risk changing meaning that reviewers relied on.

I thought about keeping the references and adding a legend somewhere, or changing them to links. Both keep an outside dependency in the source, and both still rot. Removing them entirely is the simplest option and matches how the rest of the comments are written. In a few places removing the parenthesis makes a sentence read differently. In ShowSession, "One decision (#239) about whether…" becomes "One decision about whether this connection has a clock on it." It still reads correctly. I'll also check that no trailing spaces remain before the full stops, and no dangling colons.

The same cleanup belongs in sibling files, so the codebase reads consistently. TitleBar has "(#73)", "(#8)", "(#195)", "(#195 "NEW BLANK")" and "(#59)". EngineHost uses milestone tags instead, M70, M82/M87, M83, M90, M91 and M97, which I remove the same way. EngineHost also has a comment saying the generic "isn't answering" text sits "at line 108". That kind of pointer goes wrong the moment lines shift, so I change it to "below". That matches the comment's position above the code it refers to, which still needs a look to confirm. Other views probably carry similar tags, and a search for "(#" and " M[0-9]" in comments across the project would find the rest.

The edge case that matters is making sure I only touch comments. Several of these lines have code on them with a trailing comment. Those are the lock opacity and bizLine visibility lines in PrivacyView, the _pControl reset after the prompt's engine call, the hit-test and visibility assignments in TitleBar, and the DockPanel child adds. On those lines the expressions must come through byte for byte identical. Any string literal containing a "#" must be left alone. None of the user-facing strings here, such as "Nobody can connect to this computer…", "Declines in", "Identity card: " and the lock text, have references, and they stay unchanged.

Since behaviour does not change, no new test is required. The existing suite should pass unchanged, and that is the check that no code was disturbed. A cheap guard is a build plus a grep confirming that no "(#digits" patterns remain in comments. I would not add a lint rule for this now. If the team wants to prevent the tags coming back, that can be a separate decision.